Two spots in the game's startup and sandbox setup cast values to int when those values are probably already ints. The casts add noise and likely trigger redundant-cast warnings from the IDE or analyzers. I want them cleaned up without changing any game behaviour.

When a saved game loads, the code computes the week as gametime.daysFromStart / 7 wrapped in an (int) cast. The next line uses daysFromStart in integer arithmetic with gametime.week, so daysFromStart is very likely an int already. The division then truncates on its own and the cast does nothing. In sandbox setup, sandboxMoney goes into company.finance.cash[0] with no cast, but into the Capital liability's value[1] through (int). That mismatch suggests sandboxMoney already has the element type both arrays expect. I still need to check its declaration and the element type of value before dropping the cast.

The fix is to remove both casts and change nothing else. If sandboxMoney turns out to be a float or long, removing the cast would either fail to compile or quietly change behaviour, so the declaration check matters. For this change, the build itself is the real test. A quick regression check should confirm that the week and day come out the same for a daysFromStart that is not a multiple of 7, and that the sandbox Capital liability still equals sandboxMoney.